In the Iron Curtain boss fight, the boss's shot does not come down on a player standing on the path. It flies flat from about head height, so the attack does not read as a lobbed shot from above. The boss's shot should arc down onto the player and kill them. There should also be a regression test for it.

Boss003Scene puts the projectile spawn node at local height 1 on the boss. It builds the projectile with a trigger BoxCollider and a Rigidbody that has useGravity set to false, so the shot travels level and never drops onto the path. The fix is to raise the spawn node to 2.2 so the shot starts above the boss's head, and to leave the Rigidbody's gravity at its default so the shot falls. I would rather keep using physics for the arc than script one, because gravity keeps the shot consistent with the rest of the level. I still need to check how ProjectileSpawner sets the initial velocity, since a lob only works if the launch has some upward part. The scene's summary comment should also say that the shot is lobbed from above the head.

The new test loads Ep009Level001, skips the intro and walks to 2.5. It waits up to 10 seconds for a Projectile to appear, then up to 2 seconds for GameState.WaitingForRevive. It asserts that DeathCauseText reads "OUCH!" or "WHY?!" and that Engine.ExceptionCount stays at zero. Allowing either text probably covers the Hit cause showing different strings.